When a user settles an outstanding booking from the bookings page and the payment flow fails, nothing tells them. A malformed booking date or an unknown service makes the flow throw, the outer handler swallows the error, and the screen just goes back to normal. The user needs a "please try again" message so they know the payment did not go through. The loading overlay must also always close.

In SaldaPendenza the payment block sits in a try with only a finally, and that finally only disposes busy. Several steps can throw. DateTime.ParseExact on prenotazione.Or throws if the value is not in "ddMMyyHHmm" form. FindLast on ElencoServiziFoto returns null when no service matches Ti, so reading Nome throws. Anything further down in the payment flow can throw too. Each of these escapes to the outer catch, which ends the async void method silently. The user sees the loading go away and gets no feedback.

I'll add a catch on the inner try that pushes an AvvisoPopupPage with CmpLingua.Attenzione and CmpLingua.Errore_prego_riprovare. That way the outer catch is left for anything else. I'd rather catch here than make the outer catch show the popup, because the outer catch also covers code outside the payment block. I don't want to widen what shows a message beyond the payment flow.

The loading dialog is hidden only by the Task.Run after the block. An exception skips that line, so the dialog could stay up. I'll also call dialog.HideLoading() in the finally. The later call stays in place, and a second HideLoading is probably harmless, but I should check that.

The doc comment and the inline comments that say the flow ends "without a message" need rewording.

A test should feed a malformed Or and an unmatched Ti. It should check that the retry popup appears, that busy is disposed, and that the loading is hidden.